The register-writing code for the AD9694 pairs casts the NSR and VDR tuning word values to int before handing them to Chip.WriteRegister, even though the neighbouring filter, decimation and bandwidth values go in without a cast. These casts add noise and hint at a type mismatch that probably isn't there. I want this and similar redundant casts elsewhere tidied away, with register values written exactly as before.

Today the NSR routine selects each channel by writing register 8, then writes the filter/decBy2 combination at baseAddress, the bandwidth mode shifted left by 1 at baseAddress + 2, and the tuning word at baseAddress + 4. The VDR routine does the same for its tuning words. Besides the register 9 write of this.Pair, only the tuning words carry an explicit (int) cast. The other values are passed as they are, so the cast looks like leftover defensiveness. The Data properties of tuningWord_0, tuningWord_1, tuningWord0 and tuningWord1 are probably already int, which would make the cast a no-op. I don't want to change the parameter types or add a helper. Dropping the cast is the smallest edit that makes these calls read like their neighbours.

Before I remove it, I need to confirm the declared type of those Data properties. I also need to check the WriteRegister overloads. If Data turns out to be long or decimal, or if WriteRegister has an overload that would catch the uncast value, removing the cast would either fail to compile or quietly route to a different write, so I'll check both. The same sweep covers other files with redundant casts. A test should pin down that, for both pairs, the register 8 selections and the values written at baseAddress + 4 for channels 0 and 1 are identical to the current behaviour.